Several loops in the monitor enumeration code first declare a local with a throwaway initial value (a default struct, or a freshly allocated empty list) and then overwrite it on the very next line. It is noise that makes the detection routine harder to read, and in the list case it allocates an object that is discarded at once. I want these locals initialised directly from their real source, with no change in how monitors are enumerated, classified or configured.

In the monitor scanning routine, each pass over MonitorDev declares an All_Monitor local (A_MonitorDev in the first loop, Mon_DDC in the two later ones) as default(All_Monitor) and then reassigns it to MonitorDev[i]. After MonitorDev.Clear(), Monitor_Array is built as a new empty List of HDMI_LIB.WindowsMonitor.A_WinMonitor and then replaced by the result of HDMI_LIB.WindowsMonitor.GetMonitor_Array(). In every case the first value is never read, so the two-step form only adds clutter, and for the list it allocates an object that is thrown away right after.

I want to collapse each pair into one declaration with the real initialiser. Nothing else reads these variables between the declaration and the reassignment, so behaviour does not change. If All_Monitor is a struct, which the use of default() suggests, indexing the list still returns a copy either way, so any later writes to Mon_DDC fields such as Scaler_number, PRISATRO_GBT_flag and ModelMapID still act on a local copy just as before; whether they are stored back into MonitorDev is decided further down and I am leaving that logic alone. For Monitor_Array, the new form relies on GetMonitor_Array never returning null, but so did the old one, since the empty list was overwritten before the Count check.

No callers or other declarations need to change. This is a pure refactor, so a test only needs to show that enumeration gives the same MonitorDev contents as before, both for USB-attached entries with HDIM_USB equal to 1 and for the cable-attached pass.